When GetInt, GetFloat or GetString on the node property value wrapper is called from a thread other than the UI thread, the caller never receives the value. The ref argument comes back unchanged, so cross-thread callers silently read stale or default data. The marshalled path should return the same value to the caller as a direct call does.

Today, when InvokeRequired is true, GetInt, GetFloat and GetString build a fresh object array holding val and hand it straight to Invoke through the matching handler. Invoke writes the ref result back into that array slot, but nothing keeps a reference to the array, so the update is lost. The ref parameter is only set on the direct path, and the comment above the GetInt branch even states this. Callers on a worker thread therefore get whatever they passed in.

The fix is to hold the argument array in a local, call Invoke with it, then unbox args[0] back into val using the right cast for each method: int, float and string. The existing comments should say the value is copied back. Passing the ref itself through the delegate is not possible, because Invoke only takes an object array. A null string boxes and unboxes cleanly. Other methods in the file that use the same marshalled pattern still need a check. A test should call each getter from a background thread and assert that the caller receives the value the implementation sets.